Native event callbacks can crash with a NullReferenceException when a subscriber detaches from OnEvent or OnEventNewBuffer on another thread right after the null check. Raising these events should never fail because of a concurrent unsubscribe, since callbacks run on native threads while the application thread changes handlers.

Right now the callback code checks whether OnEvent is null and then invokes OnEvent again, and OnEventNewBuffer is handled the same way. Each access reads the delegate field fresh. If the last subscriber removes itself on another thread between the check and the call, the second read gets null and the invoke throws. Because this runs inside a native callback, the exception has no clean place to go. The fix is to copy the delegate into a local (Handler) once, test that copy, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes. I could use the null-conditional ?.Invoke instead, but the explicit local works on any compiler version and keeps the code's current style.

A handler that was just removed can still get one last call. That is the normal result of this pattern. The no-subscriber path keeps its behavior: the args are still filled in, then dropped. Other event raisers elsewhere probably use the same check-then-invoke form and are worth a look. A test should subscribe and unsubscribe in a tight loop while events fire, and assert that no exception escapes.